The FOA_SetEmBainuu form has no test coverage. Two behaviours need pinning down. First, typing a taxpayer number should colour the TIN field according to its length, and pressing Save should report the expected error. Second, pressing delete should ask for confirmation and carry out its delete step only when the user answers yes. Without tests, a regression in either the colouring or the confirmation could go unnoticed.

From what the form does, the CompanyTIN_TextEdit back colour reflects the typed number: four digits gives Yellow and eight gives White. SaveButton then reports an error through FormPlugin.LastErrorMessage, and the text starts with a numeric code that differs by case. DeleteWarehouseButton opens a FOA_SetEmBainuu_Ask dialog with yesBtn and noBtn. Only after yes does a message box appear whose text begins with "-1312337077". That comes from a statement that is unclear from the UI and that I call hidden. I will cover both behaviours with theories, using the existing helpers: Ui.Field, Ui.Click, Ui.Pump, the MessageBoxes capture and FormPlugin.DBRes.conn for the connection. I will not add seams to the form.

The confirmation dialog is modal, so clicking delete blocks the test thread. Rather than refactor the form to inject an answer, I will start a short WinForms Timer before the click. It ticks inside the modal message loop, finds any open FOA_SetEmBainuu_Ask through Application.OpenForms and performs the chosen button's click. I will assert with StartsWith and Any rather than exact equality, because the messages probably carry extra text and other boxes may appear. The no case must prove the delete message never shows. This file probably needs usings for System.Linq and System.Windows.Forms, which I still need to check.